The current-account screen for a customer does not load the customer's invoices. The query filters on a column name that is probably wrong for the factura table, so the statement fails or returns nothing. Non-voided invoices paid by "CTA CTE" should appear as movements again, with the correct balance.

In Iniciar, when Cliente is set and its id is not zero, the code pulls invoices through FillListWhere(Of factura) using the condition "entidad_id = @p0 AND anulada = 0". For each invoice it sums the pagos whose Forma_pago.tipo is "CTA CTE" and negates the sum for a "NOTA DE CREDITO". The voided flag on factura is probably called anulado, not anulada. If so, MySQL rejects the unknown column and the movement list never fills. The right fix is to change only the column name in the WHERE string. Adding a try/catch or filtering in memory would hide the mismatch rather than correct it. I should still look in the schema and in other FillListWhere calls for the same misspelling.

AyNCliente on cliente is also changing, to a read-only value taken from ApeyNom. Anything on this form that assigns it will need a look. A test should pin down three things: a customer with a voided invoice and a valid one lists only the valid one, a credit note counts negative, and invoices with no "CTA CTE" portion are skipped.